The closures that unpack the (TextWriter, FSharpRef<int>) argument call the two parts by different, unclear names in different places: textWriter/value, os/n, oc/cx, textWriter/fsharpRef. I want one name for each part everywhere, so readers see at once that it is the output writer and the shared line counter.

In this Invoke override the tuple is split into textWriter and value. Then it is rebuilt unchanged and passed to aav<FSharpFunc<int, FSharpFunc<string, Unit>>>, and the resulting printer is wrapped in gq. The name "value" says nothing about the reference cell. The sibling closures use os/n, oc/cx or textWriter/fsharpRef for the same pair, so every wrapper has to be decoded again. I'll settle on writer and lineCount. The cell probably tracks how many lines have gone out through the writer, and the comments nearby stress that it is shared, not copied.

This is a rename only. The generic argument to aav, the tuple construction and the gq wrapping all stay as they are, and so does the existing comment about the type argument. The same rename has to be done in every other Invoke of this shape, for both the aau and aav variants. Behaviour does not change, so a successful build and the existing output tests are enough. No new test is needed.